When the smart toolbox fails to unlock at log in, or fails to lock or go to sleep at log out, the user just gets a hardware-command failure. There is no chance to try again. The box can end up locked while someone is logged in, or left open after they log out.

Both cases should offer the same lock fail dialog the toolbox already uses when it locks itself, so the user can retry. At log in the user should be able to continue with the error or cancel. At log out the user should be able to retry or shut down, and the other choices should depend on whether the session began in an error state.

Today the log in path sends an UnlockDoorCommand straight to the SetSystemModeInterface. On failure it logs an error and hands back HardwareCommandFailed. LogOut sets LogOutPending and calls SetSystemMode with Sleep or Lock, clearing the flag in the callback. SetSystemMode has an early return with NONE; that is probably the guard for hardware without system-mode support, but I want to confirm it. Otherwise it sends SendSetSystemMode and, for a locked mode the board confirms, follows with a LockBoxCommand. OnSystemModeResult turns the outcome into a condition code. Nothing in these paths retries. A failure is final and becomes a bare HardwareCommandFailed.

ToolboxLockedRecoveryHelper already has retry behaviour. It derives from AbstractToolBoxStateChanger, which drives the lock fail dialog with configurable shutdown, continue-with-error and cancel buttons. It also has a once-only Finish that clears the callback under mLockingObject. Rather than write two more near-copies for log in and log out, I'll lift that body into a general ToolboxStateChanger. It takes the mode, the three button permissions and the callback. The recovery helper becomes a thin subclass that passes its fixed Lock / no shutdown / continue / no cancel settings. It overrides SendNewModeCommand to send only SendSetSystemMode(Lock), probably matching what it sent before, so its behaviour should not shift.

The general class needs a way to run the full toolbox sequence: unlock-door for the unlocked mode, and set-mode-then-LockBox for locked ones. I'll split that sequence out of SetSystemMode into an internal SendModeCommand that reports raw CommandResults. The changer's OnSendNewModeResult probably expects CommandResults, since the recovery helper feeds it the SendSetSystemMode callback directly. SetSystemMode keeps its guard and maps the result to NONE or HardwareCommandFailed as before. The logging helper becomes OnModeCommandResult, passing the CommandResults through. SendModeCommand handles any mode that is not locked as an unlock, so the log in unlock now flows through the same function and gets the same log line.

At log in the changer gets Unlock with no shutdown, continue-with-error and cancel allowed. At log out it gets Sleep or Lock, always allows shutdown, and allows continue-with-error only when the session began in an error state, otherwise cancel. LogOut used to reach the hardware through SetSystemMode's guard, and the changer bypasses it. So I check HardwareLayer.SupportsSetSystemMode in LogOut myself and report NONE immediately when it is false. Both branches go through one logOutCallback so LogOutPending is always cleared.

Edge cases follow from this. Cancel now reports OperationCancelled and continue reports InitContinueRequested, so the log in and log out callers still need a look to see that they handle those codes rather than only NONE or HardwareCommandFailed. Finish nulls the callback under the lock, and CheckPrecondition returns false once finished. Together these should stop a late hardware reply after a cancel from calling back a second time. Log in still returns early through HandleInitializeError when initialization failed, before any unlock.

Tests should pin down several things. A failed unlock at log in shows the dialog with continue and cancel but no shutdown, and a successful retry yields NONE. A log out lock failure offers shutdown plus exactly one of continue or cancel, depending on wasLoggedInWithErrorState. Sleep and Lock send set-mode followed by LockBox, while Unlock sends only the unlock-door command. LogOut without system-mode support returns NONE without sending anything and clears LogOutPending. The recovery helper still sends only the set-mode Lock command and calls back exactly once.